The first navigation to a page without pushing, on a fresh navigator with no current page, fails with a NullReferenceException. That first navigation should just work. Listeners should still get their end-of-life result, with a null view model, and no crash should follow.

When the current page is replaced rather than stacked, the navigator calls InternalEndLife with currentViewModel and ViewModelDialogResult.None. InternalEndLife first sends a ViewModelResultModel to the subject so listeners can still read the view model's state. It then calls viewModel.Dispose(). On the very first Goto there is no current page yet, so currentViewModel is null. The call site suppresses the warning with a null-forgiving operator, and Dispose then throws after the result has already been sent.

I could skip InternalEndLife at the call site when nothing is current. That would quietly stop listeners on the current-page subject from hearing anything. The existing design clearly expects them to get a result, so I'd rather keep the notification and make only the disposal null-tolerant. This means subscribers probably need to cope with a null ViewModel in that first result. I'll also correct the comment at the call site so it says this instead of implying the null simply passes through.

A test should pin down four things. The first Goto(false) on an empty navigator does not throw. A later Goto(false) disposes the previous page. Listeners get None before that disposal happens. Push and Pop still restore and dispose correctly.